The main form's drawing code and the small PackedPair struct are hard to read. Single-letter names such as C, M, A, B and X, a drawing-state field called Agent that actually holds a cell change, a local called array for the maze cells, and casts that add nothing all make the reader stop and puzzle over the code. I want these parts to read clearly, with names that say what each thing holds and no needless casts. Behaviour must not change at all: the scaling, the grid geometry, the cell colours and the packed values should all come out exactly as they do today.

This is a readability pass. The rule I hold to is that every result stays the same. Now, the FrameRenderer delegate names its parameter C. The screen-fit scaling builds a SizeF called M. DrawState stores the current step as Agent, though its type is CellChange. The paint loop copies Maze.Cells into a local called array. PackedPair's constructor takes A and B, and Pack stores its result in a local X only to return it. Each name gets replaced by what the thing is: graphics, scale, Change, cells, high and low. Pack simply returns its expression.

I have to reason about the casts carefully, because dropping a cast in C# can change the arithmetic. In dx and dy the left side is already cast to float. Dividing a float by the uint columns or the int rows promotes the right side to float anyway, so the second cast is redundant. In the scaling expression the denominator this.Size.Height + capHeight/4 is an int sum. The integer division capHeight/4 happens before any promotion either way, so removing the float cast around the sum keeps the same value. In the loops, comparing int X with uint columns already promotes both sides to long, and int Y against int rows needs no widening, so the explicit (long) casts add nothing. The extra parentheses around CreateSteps() before GetEnumerator() are also pure noise.

In Pack, shift binds tighter than bitwise or, so (ulong)High << 32 | (uint)Low means exactly what it meant with the temporary. The existing comment's example still holds: High = 1 and Low = -1 give 0x00000001FFFFFFFF. I'm not touching the constructor's body beyond the parameter renames. It still assigns a default first so Tag is zero, then sets High and Low.

I considered other routes the code hints at. One is turning the PackedPair fields into properties, and another is tidying the nested switch over cell values. Both are larger changes with a real chance of shifting behaviour, and they don't help the naming problem. So I keep to renames and cast removal.

Renames can still break other code, so some spots need a look. DrawState is a private nested class but is declared partial. Any other part of it, or any other code in MainForm2 that reads state.Agent, has to switch to Change. The form is partial too, and its other files may touch DrawState. PackedPair is public, so renaming its constructor parameters matters only to callers using named arguments, like A: or B:. I'll search for those. The delegate parameter rename is similar: it only matters if something invokes Renderer with a named argument, which is probably not the case. Any hand-written FrameRenderer implementations keep their own parameter names and aren't affected.

For tests, Pack should be pinned with a few values, including the one in the comment, a case with Low zero, and a case with both halves set, and should give identical output before and after. A freshly constructed PackedPair should still have Tag equal to zero. For the form, the key check is that a step's cell bounds come out the same for a known client size and maze dimensions. That means the same dx, dy and inset rectangle, and the same grid drawn on paint. If there is an existing way to render a frame to a bitmap, comparing before and after images would be the most direct check.